The scripted test host no longer matches how the game starts. The main screen now opens on its own at start, but the host does not run long enough for it to appear. A window opened from a script is not treated as the window over the main screen, so the next state switch leaves it open. A script opening a window that needs data is not told that the window was never built. Calls on windows without their own controller class can also reach the wrong object. Scripts should behave like the game.

Right now the host adds GameMain and runs a single Engine.Frame, which only covers Start. Start now opens C_MainSceneTopInfo itself, and that screen needs a frame of its own to come up, so I run a second frame and note why. The "open" command just calls main.Open and discards the result. Open hands back the control, and a null viewer means the window takes its data through a Build call and was never built. I print that to the output so the script author sees it instead of chasing missing objects. I also set main.state to the opened name, now that state is public. SwitchState closes state, and without this a script-opened window would stay open after the next switch.

Call currently looks for a matching method on the control and falls back to the modeler component named after the window only if none is found. For a plain ControlBase, a method of its own with the same name and arity would shadow the component's method. I choose the target by type instead: the component when the control's type is exactly ControlBase, otherwise the control itself. A missing method then fails in First instead of silently going elsewhere. Tests should pin that the main screen is present after start without an explicit open, and that a state switch leaves only V_MainSceneTopInfo under UIRoot.